The comment above the ExitRestartAndCloseInAChildProcess test has lines that run much longer than the lines around them, so the text no longer wraps evenly. It should be rewrapped to a consistent width so it stays easy to read, without changing its meaning.

The comment on ExitRestartAndCloseInAChildProcess describes B14, G3 and A4. It covers Exit ending the program with code 0, the save folder keeping its Mono default, and the save mode, encoding, last scheme (F7) and saved reader scale coming back after a restart. One line, the one ending "from no stored settings and after a restart the save folder keeps its default", runs far past the others. That makes the next lines break at odd points. The problem is only in how the text is wrapped, not in its wording. I rewrap those sentences at roughly the same width as the surrounding comment lines and keep every word and the order the same. The final sentence about closing the window stays as it is. Nothing about the test's behaviour changes.

The Drive summary in the driver class has the same problem: the line ending "then closes the main window" is too long. It gets the same rewrap, so both comments are fixed together. No test needs adjusting because only comment text moves.